The frame editor in Xceed.Chart.Standard puts a redundant explicit cast to object in front of the cloned standard and image frames it hands to the property grid. This is noise that obscures the code. I'd like it tidied away, with no change in behaviour.

When the selected item is a StandardFrame or an ImageFrame, the handler clones it and stores the clone on m_Preview.m_Background. It also sets m_FrameType to Standard or Image. Then it assigns the clone to propertyGrid.SelectedObject through an explicit (object) cast. SelectedObject is typed as object, so the cast does nothing. Any reference converts to object implicitly, and that is presumably why the cast looks out of place. The fix is to assign standardFrame and imageFrame directly.

I'll leave the surrounding logic alone. The double cast-then-Clone pattern stays, and so does the refresh call that runs on every path, including null and unrecognised types. Touching those would be a separate change. Behaviour is identical, so nothing else needs updating and no new test is warranted. An existing check that selecting each frame type puts the clone in the property grid still covers it.